When customer records are looked up by id or number, the result leaves out the customer's currency and company. The daigou purchasing work needs both values for a customer, for example to fill in receipts correctly. The customer lookup should return them alongside the fields it already returns.

QueryCustomer selects id, number, name, tel, address, consignees, short and corporate names, the salesperson's name through the T_BD_STAFF join, and IsDirectShip. It never reads FCURRENCYID or FCOMPANY from T_BD_CUSTOMER. The new receipt path has CurrencyId and CompanyId on its model, so callers probably need those values from the customer. Right now they would have to run a separate query.

The simplest fix is to extend the existing select with c.FCURRENCYID CurrencyId and c.FCOMPANY Company. I will also add matching CurrencyId (long?) and Company (string) properties to V_CustomerModel so the DataTable-to-list mapping fills them. The nullable type matters because customers without a currency must still map. The filters on Id and Number and the ordering stay as they are. A test should insert a customer with FCOMPANY and FCURRENCYID set and check that the lookup by id returns both values.